In the standalone designer window for UltraWebTree and UltraWebMenu, the HTML pane falls out of date. It only refreshes when the property grid reports a value change. Edits made through Mono's collection editors, and changes made by designer verbs, are not reported, so the pane keeps showing old markup. Also, if an editor or verb throws an exception, nothing catches it and the whole designer goes down. The pane should always reflect the control's current state. An exception should be shown to the user while the designer keeps running, as in Visual Studio.

Today the window connects its refresh to the grid's PropertyValueChanged event. ShowHtml assigns Current.GetDesignTimeHtml() to the text box unconditionally. Changing the chosen control also refreshes the pane, through Show calling ShowHtml(null, null). Any other change never reaches the pane. That includes a collection editor that edits a collection in place and never announces it, which is what happens under Mono. It probably also includes verbs such as the preset dialog. Main only enables visual styles and runs the form, so an exception from an editor or verb has no handler.

I could chase each notification source, such as verb callbacks and component change events. The gap, though, is exactly that some paths announce nothing. Polling is the dependable option: a System.Windows.Forms.Timer at 500 ms that calls ShowHtml. It fires on the UI thread, so it can touch the text box directly. Rewriting the text box twice a second would reset scrolling and selection and cause flicker. So I will remember the last string in a field, shown, and assign only when the newly built HTML is different. With the timer covering everything, the grid event becomes redundant and I will drop it. This only works if GetDesignTimeHtml returns the same text for an unchanged control. The Render change in the other file supports that: in design mode it sets the tree's name and creates a new renderer each time. The test asserting that two calls return equal HTML pins that property down.

For the exceptions, I will add an Application.ThreadException handler in Main before Application.Run. It shows the exception message in a MessageBox titled "UltraWebNavigator designer", and the window keeps running. The handler needs System.Threading. I also need to write Timer with its full namespace, because System.Threading has its own Timer type.